Opening the help context menu crashes when the focused control has a name but no Tag, while its parent does have a Tag. Help should fall back to the parent's Tag in this case, the same way it already does for unnamed controls, and not throw.

In JALVOTIXHelp_ContextMenu, the outer check passes if either the active control's Tag or its parent's Tag is non-null. Inside, though, the choice between the two only looks at whether ActiveControl.Name is empty. A named control with a null Tag therefore goes down the first branch and calls ToString on a null Tag, which throws a null reference exception. The existing comment admits this. The simplest fix is to take the control's own Tag only when it is named and its Tag is non-null, and to let everything else reach the else branch that uses the parent's Tag.

The outer condition guarantees that at least one Tag is non-null. So when the control's Tag is null, the parent's Tag must be non-null, and the fallback is safe. I'll update the comment to say that a missing name or a missing tag both mean the parent's Tag is used, and drop the warning about the null. A test should cover four cases: a named control with no Tag whose parent has a Tag gets the parent's help text, a named control with a Tag still uses its own, an unnamed control still uses the parent's, and a '#'-separated tag still splits the same way.